A checksum over an object graph depends on the order in which a dictionary enumerates its entries. A dictionary written to json and read back can enumerate differently and then sums differently, although the data is the same. Such a round trip should keep the checksum equal.

Today the crc code, on meeting an IDictionary, walks the dictionary in its own enumeration order and feeds each key and value into AddObject. That order follows insertion and hashing, not content. The comment I am adding says the json writer writes entries in key order, so a dictionary rebuilt from json can come back in a different order and give a different crc. I will copy the entries into a list and sort them by key with Comparer.Default before summing. Sorting a copy leaves the dictionary itself untouched and works for any IDictionary, not only the sorted kinds.

Some keys cannot be compared: mixed types, or types that are not IComparable. For these the sort throws InvalidOperationException, and I will catch it and sum in enumeration order, as now. That is no worse than today. I still need to check that the writer's order is really the same as Comparer.Default for string keys, since culture rules can differ from ordinal. A test should build two dictionaries with the same entries inserted in different orders and expect equal crcs. It should also cover a json round trip, and a dictionary with mixed-type keys, which must still return a crc rather than fail.